Several names in the MainForm code are vague and make the partial class harder to read. The helper that returns the printer chosen in the printers grid is just called `Selected()`, and it is used across the edit, delete, pause and test handlers. The grid refresh helper has a local, `existingVisible`, that actually counts the rows the grid and the source both have. Other names elsewhere in the form are just as loose. I want these names to say what they hold, with no change to behaviour, so the form is easier to maintain.

In this file the grid refresh helper computes `Math.Min(grid.Rows.Count, source.Count)` and stores it in `existingVisible`. It then overwrites that many rows in place and starts the append loop from that same index. Nothing about visibility is involved. The value is the number of rows the grid and the source have in common, so `sharedRows` describes it better and sits well with the nearby comment: with 5 grid rows and 3 source rows, rows 0 to 2 are overwritten. The parameterless `Selected()` reads the `Id` cell of `_printers.CurrentRow` and looks up the matching `PrinterConfig`. On a form with several grids, that name leaves the reader guessing what is selected. `SelectedPrinter()` removes the guess.

This is a pure rename, so the logic stays exactly as it is. The null checks, the early returns in `EditPrinter`, `DeletePrinter`, `TogglePause` and `TestPrinterAsync`, the `Runtimes.TryGetValue` guard and both loop bounds stay unchanged. I considered a property such as `SelectedPrinter { get; }`, but a method call makes it clearer that the grid is read and the config list searched each time. It also keeps every call site looking the way it does now.

Because `MainForm` is split across partial files, the old `Selected` name has other callers beyond this file, for example `UpdatePausePrinterText`. Each of them needs the new name, or the build breaks. The same sweep covers similar vague names in the other partial files. `_today` and `_pending` become `_printToday` and `_printPending`, so they sit beside the existing `_printSuccess`, `_printErrors` and `_automation*` labels. `navFolders` and `NavFoldersClick` become `navFolderGeneration` and `NavFolderGenerationClick`, matching `folderGenerationTab`. The `rowObj` local in the printer grid refresh becomes `gridRow` and moves into the `out var`, and in the result-cell formatting handler `colName` and `resultStr` become `columnName` and `result`, with `col` and `cellValue` inlined. The connection-test result is read through `Success` and `Message` instead of `Item1` and `Item2`. That probably depends on the return type's elements being named, which I still need to check. Any designer wiring or event hookup that refers to the old handler or field names also needs a look.

There is no new behaviour to test. The compiler is the main safety net here. The one useful test confirms that refreshing a grid still overwrites the shared rows, appends the missing ones and removes the extras, and that the pause button text still follows the selected printer's `Paused` state.